Moving to the next or previous navigation item should do nothing when no other item is visible. With a navigation list of only one item, a move instead lands back on the active item, unselecting and reselecting it and applying expansion. That extra work shouldn't happen.

The current code takes one wrapped step from activeItemIndex before entering the loop that skips hidden items. The check that ends the move when it gets back to activeItemIndex sits only inside that loop, so it is reached only after a hidden item. If the first wrapped step comes back to the active item, which happens when flatNavigationList has one element, the item counts as visible and the loop never runs. The method then calls UnselectRecursiv and goes on to select and expand the same item. The step-and-wrap logic is also written twice: once before the loop and once inside it.

I'll turn the loop into a do-while that starts at activeItemIndex. Every step, the first one included, then goes through the same wrap and the same "back to active, return" check, and the duplicate step before the loop goes away. Moves to a visible neighbour, wrapping at either end, and skipping hidden items all behave as before. Tests should cover these cases in both directions: a single-item list, where the move returns without changing selection; two items with the other one hidden; wrapping from the last item to the first and the reverse; and skipping a hidden item.